The French comments in QuestionMarkCliquee and several other scripts are garbled. Accented letters show up as sequences like "Ã©" and "Ã¨", and the 🔹 marker shows as "ðŸ”¹". That makes the notes on click detection and the Kiba and Kisame card states hard to read. The comments should show proper French accents and the emoji again, with no change to behaviour.

The comments in this class match UTF-8 text that was read back as Windows-1252/Latin-1 and written out again. Each accented character shows up as two or three junk characters. Examples are "PrÃ© Injection" above isActivated, "DÃ©tecte un clic gauche" in Update, and "RÃ©cupÃ©rer un chakra (Carte MaÃ®tre Kiba)" and "RÃ©sister" on the isActivated == 1 and == 2 branches. The code itself is untouched: only text after // is affected, so DetectClick, the raycast and the state branches work as before.

I'm reversing the mis-decoding by hand so that "Ã©" becomes é, "Ã®" becomes î and "ðŸ”¹" becomes 🔹. That is safer than converting the whole file with a tool, which could touch non-comment bytes or line endings. The same damage shows up in BillBoard, Transition_Plateau and PartieSecret, including the curly apostrophe that appears as "â€™", so those files get the same fix. The files have to be saved as UTF-8 afterwards or the problem will come back. No behavioural test applies. A check that the project still compiles and a search for leftover "Ã" or "ðŸ" sequences is enough.